The Windows front end no longer compiles after the shared libraries it references were reorganised. Several simple type names the Windows code has always used now resolve to more than one type, or to the wrong one. Among them are `PrilatixApplication` in the grid cell styles and `Task` in the browser and editor handlers. The build must succeed again and each name must bind to the same type as before. The cell fonts, colours and row behaviour in the grid styles, and everything else at runtime, should stay exactly as it is now.

The style registrations for `GridLabelHandler` ("cellSelected", "cellSelectedEdited", "cellUnselected", "cellUnselectedEdited") pick the font with `PrilatixApplication.IsV2`. The result is Poppins bold or regular under V2, and Source Sans Pro bold or regular otherwise. The name is unqualified and relies on the file's using directives and the enclosing `RenlaVio.Win` namespace to find `RenlaVio.PrilatixApplication`. After the library reshuffle, another `PrilatixApplication` is probably visible too, perhaps through the `Prilatix` namespace import. That makes the simple name ambiguous or binds it to the wrong type. The same thing is happening with `Task`, with `HtmlEditor` and `IStyle` now living under `v2`, and with `Prilatix.Login`, which now has to be imported statically.

I could delete or reorder usings until the names resolve. But this file probably needs other members of `Prilatix`, and which `PrilatixApplication` wins would then depend on a fragile choice of which imports remain, since C# does not resolve names by import order. Fully qualifying each use as `RenlaVio.PrilatixApplication` is explicit and local, and it stays correct if more types land in those namespaces. I am not adding an alias. There are only four uses here, and the other files get the same treatment for consistency. `Task` becomes `System.Threading.Tasks.Task`, and the `v2.` prefixes go on `HtmlEditor` and `IStyle`. Where a using such as `RenlaVio.v2.Extensions` is dropped, a local `BoolExtensions.Not()` in `RenlaVio.Win` keeps the existing `.Not()` calls compiling. I still need to confirm that no call site relied on another extension from that namespace.

Nothing should change behaviourally. The font choice, the text colours (white, `MediumBlue`, `ColorHelper.CdeskDark`), `SingleLine` and the `rowHeight == 30` and `MaxHeight` checks all stay as they are. The main check is that the solution builds cleanly. A useful test is to render a grid cell in each of the four styles with `IsV2` both true and false, and assert the expected font family and weight. That confirms the qualified name reads the same flag the old simple name did.